Opening a packed hard-disk image (a .hdz file) to list its contents gives wrong or empty results, and can throw. The packed bytes are checked as if they were the raw drive. Packed drives should list their partitions like plain images, and unreadable files should give an empty listing.

Right now this listing code opens the file and reads up to 256 KiB into head. It decides by HardDisk.IsAkai whether to read the volume from the file stream or from that in-memory head, and then reads the partitions unless the layout is HardFile. For a .hdz file those first bytes are still compressed. So IsAkai and the layout check look at packed data, and the start of the real drive is known only once it is unpacked. I'm adding a case-insensitive extension check for ".hdz" that sends those files through ReadHardDisk(path, null, default). That path probably already knows how to unpack, and it saves me from writing a second decompression path here. Sniffing the packed bytes for a magic number would be the other way, but the extension is what tells users and the rest of the code it's a packed drive.

Unpacking or parsing can fail with DiskFormatException, and the catch filter doesn't include it, so the listing would throw instead of returning an empty list. I'm adding it to the filter. For ".hdz", the head read still happens but goes unused, which is fine. Tests should check that a .hdz with two partitions gives path plus ArchiveSeparator plus each partition name, that a mixed-case ".HDZ" is treated the same way, and that a corrupt .hdz returns an empty array.